The voice task's inter-trial pause still relies on its own private coroutine, hosted by the task-pattern coroutine runner. That duplicates a timed-callback helper the project already has. The pause should keep the same configured length and still finish the pretrial after it, through the shared mechanism.

When the inter-trial delay applies, the pretrial step currently hands a private iterator, WaitThenRun, to TaskPatternCoroutineHost.Run. That iterator yields a WaitForSeconds of VoiceConfig.TimingConfig.InterTrialSeconds and then calls PretrialDone(trial). The early-return branch above it, which calls PretrialDone at once and returns, stays as it is. The iterator exists only to wait and then make one call, which is exactly what CoroutineUtility.RunFunctionAfterTime in BGC.Utility does. So I drop WaitThenRun and pass the same delay plus a lambda that closes over trial. I don't want to keep the private iterator or add a new helper next to it.

I still need to check a few things. RunFunctionAfterTime should measure the delay the same way WaitForSeconds does, with scaled time. It needs some host that stays alive between trials. Nothing else should call WaitThenRun. The file needs the BGC.Utility using, and the System.Collections import might end up unused. A test should check that PretrialDone fires once, only after InterTrialSeconds, with the right trial.